Monster training currently costs nothing. The confirmation view does not show a price, and confirming does not deduct any gold on the server. Training should have a gold cost that is shown on the confirmation screen and is actually charged when the player confirms, so the economy is consistent.

Today the training flow goes from the check view to the direction view. It shows the monster's level and credits exp on the server: the test sees totalExpText 500 and exp 800. Nothing in the flow involves gold. The check view has no price text, and the server state after training probably still holds the starting gold. So I need to do three things. The check view must render the cost through a priceText element, formatted with the gold suffix the way other price labels are. The training request must charge that cost on the server. Gold should probably be checked and deducted in the same step that grants exp, so a failed charge cannot leave exp granted.

The test should pin down both sides. The check view should read "20Gold suffix" before confirming. After the direction plays, server state should show gold at 4980, which implies a starting balance of 5000 minus 20. I'd rather assert the server value than a client label, so the deduction can't be faked on the client. Insufficient gold likely needs its own handling and test later.